The class that groups cash-out tasks by money tier uses a mix of throwaway local names for the same kind of thing. The list of tasks for one tier is called `nDic` in two places, `tmpString` and `nString` in another, although it is neither a dictionary nor a string. Anyone reading the tier-merging code has to stop and work out what each variable holds. I want these locals renamed to one clear, consistent name that says what they are. Nothing about how tiers are built, merged or sorted should change.

There are three places in this class that handle a per-tier `List<VideoCashOutData>`. Two of them fill `PlayerData` keyed by `cashData.money`. In the else-branch of each, the code creates a fresh list, adds the entry, and inserts it under that key, but the list is named `nDic`. The third place merges server data into `CashDictior`. There the code pulls the existing list into `tmpString`, uses `Find` to match on `goods_id`, updates the fields of the match or appends `data`, and then sorts by `index`. When no tier exists yet, it builds `nString` and adds that instead. All of these names suggest the wrong type. `tmpString` is especially misleading because the comment right below it talks about money tiers.

I'll give every one of these locals the same name, `tierList`. Reusing that one name is legal C#: in the merge method, the existing-tier list and the new-tier list sit in separate if/else blocks, so their scopes don't overlap. The same holds for the two else-branches that fill `PlayerData`. Before settling on the name I still need to check that no outer local or field called `tierList` would collide in any of those scopes. I'm keeping the rename narrow. The lambda parameter `dicValueData`, `tmpData` and the field names such as `cashDictiorKey` and `CashDictior` stay as they are, because renaming fields or public members could affect other code.

Behaviour must stay exactly the same. The `Find` predicate, the field updates on a match, the append when there is no match, the ascending sort on `index`, and the `cashDictiorKey` bookkeeping all keep their current form. A test should confirm that for a given input the contents and order of `PlayerData` and `CashDictior` are unchanged. It should cover a new tier, an existing tier with a matching `goods_id`, and an existing tier without one. Beyond that, compiling cleanly is the main check.